The coach-skill and training UI code, and related tutorial popups, are full of casts that do nothing, such as `(int)` around `GetIndex()` results, `(GameObject)null` and `(hdSkill)` on enumerator items. They add noise and hide the real types. Remove them without changing behaviour.

In the training drag-and-drop handler, `artigetItem.SetData` gets `(int)pCard.m_phdSkill.GetIndex()`. The sibling classes (`UICoachSkillBasic`, `UITrainingCoachSkill`, `UITrialCoachSkill`) wrap the same index in `(int)` for their `SetData` calls. Other casts in the same group look equally pointless: `(hdSkill)` on enumerator items, `(float)` on `m_nMoney`, `(GameObject)null` passed to `AttachPopupUI`, and `(ushort)` on the tutorial mission index. I'm treating these as redundant casts, conversions the compiler already does implicitly or types that already match. Dropping them is a cleanup and should change nothing at runtime.

The risk is a cast that actually matters for overload resolution or narrowing. If `GetIndex()` returns something wider than `SetData`'s parameter, the call stops compiling. If `AttachPopupUI` has several overloads, a bare `null` becomes ambiguous. I'll let the compiler confirm each case. A regression check is enough: slotting a coach skill by drag-and-drop should still show the same index and layout values (1, 58, 119, -93), and effect percentages should still format the same way.